In the member transaction detail form, each tab (sales, sale lines, top-ups, transfers, points) fills its grid and then gives plain white rows the shared row and selection colours. That colouring step walks as many rows as the source table has and looks each one up in the grid, assuming both counts always match. When they don't, the tab can throw an index error while loading or leave some rows uncoloured. The colouring should follow whatever rows the grid actually shows, so every tab loads cleanly and looks consistent.

Today every loader in this form binds ds.Tables[0] to its grid (dgConsume, dgConsumeDetail, dgSave, dgChangeFee, dgPoint) and then loops i from 0 to ds.Tables[0].Rows.Count, reading grid.Rows[i].DefaultCellStyle.BackColor and recolouring rows that are Color.White. The only thing holding this together is a comment in the consume loader saying that with AllowUserToAddRows false both counts match. That is an assumption about designer settings and binding, not something the loop checks. If a grid has fewer rows than the table, grid.Rows[i] is out of range and the load fails. If it has more, the extra rows keep their default colour.

The plain fix is to bound each loop by the grid's own Rows.Count, since the loop body only touches grid rows. I prefer that over keeping the table count and adding a Math.Min guard or asserting AllowUserToAddRows in code. The grid is what gets painted, so its row collection is the natural bound. It also removes the hidden dependency on a designer property, which is why the explanatory comment can shrink to just the colouring rule. All five loaders share the pattern, so I change them together rather than only the consume tab.

The main edge case is a grid that does allow the new-row placeholder. Looping over grid rows would then also reach that row and apply the colours if its back colour is white, which is probably harmless and arguably more consistent. An empty result gives zero iterations either way. The point grid is paged, so the table holds only the current page and the grid shows the same rows. The bound is correct there too.

Nothing outside this file needs to change for the loops. The helper classes feeding the grids and the designer rework land alongside, and each grid's AllowUserToAddRows setting still needs a look to confirm what the extra row would do. For testing, the ledger test covers the sales, sale lines and top-ups the helpers return. A form-level test, if practical, should load each tab with some rows and check that it does not throw and that every displayed white row gets the shared colours.